The sprite drawing code calls a `SpriteBatch.Draw` overload that takes nullable position, rectangle, origin and scale arguments. The current MonoGame version probably no longer provides it, so the code fails to build. Drawing must work again and look exactly as it did before.

This `Draw` method renders `Image` at `Position`, rotated by `Theta` around `Origin`, at half scale and tinted white. When `FacingLeft` is set, it flips the image vertically. Both branches use the long `SpriteBatch.Draw` form with nullable slots (position, destination, source, origin, rotation, scale, color, effects, depth). That form is probably gone or deprecated in the framework we build against. I want the standard overload instead: texture, position, source rectangle, color, rotation, origin, Vector2 scale, effects, layer depth. It takes the same values in a different order, so the rendering should stay identical. Null still means the full texture as the source, `Origin` stays the pivot and the scale stays 0.5.

Other drawables use the same old form, and each needs the matching translation. A null origin becomes `Vector2.Zero`. A null scale becomes `Vector2.One`. A destination-rectangle call uses the rectangle overload instead. A visual check should pin down that this sprite keeps its pivot, rotation, half size and vertical flip when facing left.